On the Mobile App Forms screen, several controls sit on the wrong tab. The Phases tab's user list and its two delete buttons, the Map Target Phase combos, and the Submissions RT/DPR radio choice all show up on the RT tab instead. So a user who picks a phase, ticks a processor and saves on Phases sees no result there, and the controls they need are on a tab they are not using. Each control should appear on the tab whose workflow uses it, placed clearly among that tab's other controls.

Right now the designer code adds seven controls to `tabRT.Controls`: `rbtSubRT`, `rbtSubDPR`, `btnDPRDelByUser`, `btnDPRDelByPhase`, `cmbDPR`, `cmbTarget` and `TVDPRPhaseUsers`. Their locations fit that parent. The radio buttons sit in the top row at x 384 and 530. The delete buttons and combos form a row at y 38. `TVDPRPhaseUsers` sits far to the right at (778, 74). None of them belongs to the RT workflow, yet that is the only tab where they appear.

The cause is parentage in `InitializeComponent`, not handler logic. The handlers probably reach these controls through their fields, so they work the same whichever tab holds them. What breaks is the user's view. Save on Phases fills `TVDPRPhaseUsers`, but the tree is on another tab, and the combos for mapping a target to a phase are not next to the Map Target Phase content.

I want each control declared in the right container at a sensible location. I could reparent them at runtime in the form's constructor, but that splits layout across two places and the designer would go on showing them on RT. So I'll change the `Controls.Add` target and the `Location` in the designer code itself.

The moves are these. `TVDPRPhaseUsers` goes to `tabPhases` at (392, 516), keeping its 380×440 size. `btnDPRDelByUser` and `btnDPRDelByPhase` go to `tabPhases` at (258, 38) and (384, 38). `cmbTarget` and `cmbDPR` go to `tabMapTargetPhase` at (6, 488) and (162, 488). `rbtSubRT` and `rbtSubDPR` go to `tabSubmissions` at (6, 228) and (6, 256). Sizes and texts stay as they are.

Several things still need a look. I haven't checked what else sits on `tabPhases`, `tabMapTargetPhase` and `tabSubmissions` near those coordinates, so overlap is possible. The tree starts at y 516 and is 440 tall, so the Phases tab and form must be tall enough, or scroll, to show it. Radio buttons are exclusive per parent container. Moving both to `tabSubmissions` keeps them paired, but they will now share a group with any other radio buttons there and stop grouping with any left on `tabRT`. I should confirm which one starts checked. Anything that enables, disables or shows these controls based on the selected tab probably still refers to them by field and should keep working, but that is worth checking too.

A test should open the form, select `tabPhases`, pick the DPR-Road phase under D P R in `TVDPRPhase`, tick a processor in `TVDPRUsers` and click `btnDPRFrmAssignSave`. It should then assert that `TVDPRPhaseUsers` lists the saved entry as "Data Entry : Asha Rao". It should also assert each moved control's `Parent.Name`: three on `tabPhases`, the two combos on `tabMapTargetPhase`, and the two radio buttons on `tabSubmissions`. That ties the behaviour the user sees to the layout fix, so a later designer edit cannot quietly put them back on RT.